The steps for logging a waiter in on the main page are written out in several test files. Some copies skip waiting for the page change, so they can race. One shared, reliable login step is wanted so the tests stop drifting apart and stop flaking.

Right now AppHarness.StartWithTill ends by tapping "Bediener anmelden", waiting for PickerBediener, picking the waiter, typing the password, then tapping OK. It waits for "== JalmeBex\n" and asserts that the waiter's name shows up. Two test classes each have their own private Anmelden helper with the same steps. Those copies run the login steps with plain Run and no waits, and one of them also taps Bonieren inside the login. Page changes run async, so the unwaited taps can race. I'll move the harness sequence into a public extension method on HostDevice, LogIn(waiter, password), and have StartWithTill call it.

An extension is better than a static helper in each class because call sites can then read geraet.LogIn(...), like RunAndWaitFor. The two Anmelden copies get deleted. The one call in the offline scenario switches to LogIn("Clara", "333"), and that scenario depends on the waited, asserted login. The other class's one-line Bis wrapper gets dropped for a direct RunAndWaitFor. Its Bonieren helper still taps Bonieren, since LogIn deliberately stops on MainPage. The existing tests serve as the check: the full till run and the Clara relogin after kasse.Stop.